When the camera rejects the snapshot frame format taken from the saved settings, for example a size, offset, sampling or binning it cannot handle, opening the camera fails with an unhandled exception and the user gets no useful message. The camera connection should instead show the camera's own error number and error text, like the other camera-open failures, and leave the snapshot, trigger counter and GPIO buttons disabled. The image format editor should still receive the camera handle, so the user can fix the format in the editor.

In the camera setup routine, an earlier step already shows "Error #{0}: {1}" built from api.LastError(hCam) and api.LastErrorString(hCam), then returns. After that, an EditFrameFormat is created for hCam. Its format is downloaded and its width, heigth, x, y, sampling and binning are set from the settings. The pixel format is chosen as PIXELFORMAT16 when the data format falls in the RAW10–RAW16 or MONO10–MONO16 ranges and PIXELFORMAT8 otherwise, and the format is uploaded so fast frames use it too. Nothing guards DownloadFromCamera or UploadToCamera. If the camera refuses the values, the exception escapes the routine, and none of the later setup runs: snap.Format, the exposure and conversion settings, editImageFormat.cameraHandle, or the button enabling.

I will wrap the download, the field assignments and the upload in a try block and catch LucamException. I am assuming that is what these calls throw; I still need to check that. The catch shows the same message format as the earlier failure path and returns, so SnapshotBtn, TriggerCounterBtn and GpioBtn stay disabled. I catch only LucamException, not Exception. A general catch would also hide programming errors, such as a bad cast of snapshotXSampling to short, behind a camera error message that has nothing to do with them.

The assignment editImageFormat.cameraHandle = hCam moves up to just before this block. That way the format editor has the handle even when the upload fails, so the user can correct the snapshot format. I am probably assuming the editor works on its own without the buttons being enabled, and I should check that. The assignment stays after the earlier open failure, so a camera that never opened does not hand its handle to the editor. I also expect api.LastError to still hold the code from the failed call when the catch reads it, as it does at the earlier failure.

A test should feed in settings the camera rejects, such as an oversized width. It should check that the error message appears, that the three buttons stay disabled, and that editImageFormat.cameraHandle equals hCam. A second test with valid settings should show that the buttons are enabled and snap.Format matches the uploaded frame format.